When the armed headshot (SuperAttack) is ready and the hero's next shot kills the monster at the front of the attack list, the shot does not finish cleanly and the skill stays armed. A killing shot should consume the headshot like any other shot.

In the DataManager attack path, the code loops over MonsterManager and calls DamageMonster on every entry whose UnitCreateNumber matches MonsterAttackList[0]. It keeps looping after that hit and reads MonsterAttackList[0] again on each pass. DamageMonster probably removes a dying monster from MonsterAttackList. If so, a lethal hit leaves index 0 empty, which throws, or pointing at another monster, which then takes the same damage. Either way the shot never reaches the step that clears bSkillUseFlag. Exiting the loop right after the single matching monster is damaged is the smallest fix. Each shot has one target, so nothing else needs to change.

The existing test already arms SuperAttack and checks AutoSkillCheck. I will extend it to put MonsterManager[0] into MonsterAttackList with HP set to 1. Then I fire the hero's attack through RunEvent with a Spine event carrying 2. Finally I assert that bSkillUseFlag is false, which pins down that a killing shot still uses up the headshot.